The skill classes' Update overrides misspell their PhaseBase parameter as "pahse". This shows up in signatures, in calls to UpdateFlow and CheckDeckOut, and in XML doc param tags. Spell it "phase" everywhere so the code reads correctly and searches for "phase" find these uses.

In Skill_0236, Update takes a PhaseBase named pahse. It only forwards that argument to m_DeckDrawToEnergy.UpdateFlow in the DRAW_ENERGY_WAIT state. The same misspelling appears in many other skill classes that override Update and drive a DeckDrawToEnergy flow. Those include Skill_0028, 0569, 0587, 0454, 0456, 0670, 0673, NA_0052, Automatic and LeaderBluePlace. One class also calls pahse.CheckDeckOut, and Skill_0670 has a matching doc param tag. Each rename is local to a method: the parameter and its uses change together.

In C#, renaming a parameter on an override does not change the signature. I do not need to touch the base declaration. Named-argument callers would break, but these calls appear to be positional; a build will confirm that. I am not changing behaviour, so the test is simply that the project compiles and that the skill flows still advance states as before. I should also search the rest of the project for any leftover "pahse" in other files that override Update.